Gamepad hold helpers are never released. Once a screen that uses one closes, the helper keeps listening to button changes for the rest of the session. Also, a helper bound to one pad can stay stuck as "held" when a second pad presses buttons at the same time. Helpers should be releasable by their owners, and should follow only their own pad.

Right now GamepadInputHoldHelper unsubscribes from the static GamepadInput.OnGamepadButtonStateChange only in its finalizer. That cannot work. The static event's invocation list holds a reference to the helper, so it never becomes unreachable and the finalizer never runs. Every view that creates a helper therefore leaks it and keeps it reacting to input. I'm making the helper IDisposable, with Dispose doing the unsubscribe, and keeping the finalizer as a fallback. The owning view's teardown, which already detaches from OnGamepadButtonHoldStateChange, must also call heldButtons.Dispose(). A weak-event scheme would avoid the explicit call, but an explicit Dispose matches how the view already tears down its handlers. A menu test should check by reflection that no GamepadInputHoldHelper remains in the event's invocation list after the view is gone.

The second bug is in OnGamepadButtonStateChanged. lastButtonsState is assigned outside the block that, probably, filters on the listened controller. Events from any pad therefore overwrite it. Suppose pad 0 holds B while pad 1 presses and releases A. The stored state drifts to pad 1's values, so pad 0's later release of B can look like no change, and IsHeld stays true. I'm moving the assignment inside that block so only matching events update it. A test should hold B on pad 0, tap A on pad 1, release B, and assert that IsHeld ends false. It should dispose the helper in a finally block.